The knockback debug toggle key in EnemyKnockbackDebugger only ever turns knockback off. Every press sends false and logs false, so knockback can't be switched back on during a play session. The key should alternate between disabling and re-enabling knockback, and the log should report the real resulting state.

The toggle method hardcodes currentState to true. So it always calls knockbackController.SetKnockbackEnabled(false) and logs "toggled to: False". Nothing remembers what the key did last time, so a second press can't restore knockback. The obvious way out would be to ask the controller for its current enabled state. I haven't confirmed that EnemyKnockbackController exposes such a getter, and the debugger doesn't use one today. Instead I'll keep a private knockbackEnabledState field on the debugger, starting at true to match the old default. Each press reads it, flips it, and sends the negated value.

One caveat is that if other code changes the controller's enabled state, this field can drift out of sync. Probably that's acceptable for a debug tool, but it's worth noting. The early return when knockbackController is null stays, so the field doesn't flip without a controller. A test should press the key twice and check that the sequence sent is false then true, with matching log output.